StudyElementModelView in the ListOfDocuments view models can only take the concrete LanguageDict from DalbeBex.Resources.Lang.TextDict. It should accept the shared language-dictionary abstraction from DalbeBex.Language. That way it can be built by the list view models that now hold that abstraction, such as the group's document list.

Today the StudyElementModelView constructor takes an IListViewModel parent, an IObjectFinderElement, and a concrete LanguageDict imported from DalbeBex.Resources.Lang.TextDict. It copies the element's id and document id into Id and Number. A caller that holds only the language interface from DalbeBex.Language, probably the reworked list view models behind the protect/unprotect flow and the patient group list, cannot pass its dictionary without a cast or a second instance. The cleanest fix is to change the parameter type to ILanguageDict and swap the using directive. Keeping the concrete type would tie this view model to one implementation for no gain.

I still need to check that the constructor body uses only members that ILanguageDict exposes. Every call site that builds StudyElementModelView also needs a look to confirm it compiles against the new signature. A test should build the view model from an object-finder element with a stub ILanguageDict and check that Id and Number come through.